When a user enters non-numeric text in the chart's high-temperature threshold box and presses Ok, Ok is correctly refused. However, the chart then stops following later settings changes. Switching the temperature unit hits the leftover text and fails, so the unit labels and thresholds never switch. Language changes after that point should also keep working. A refused Ok must leave the chart usable. Later unit and language changes should apply as usual. The threshold text that cannot be read should simply stay as it is, so the user can correct it.

In this file, the threshold box textBox_h_temp is converted to the new unit in four places: the Celsius and Fahrenheit branches of the unit switch that also rewrites the labels, and the two branches that update label_sett_unit. Each one calls float.Parse on the box's text directly. Only the per-row conversions over hTempCBs are guarded, and their comment says a bad row is skipped because the exception is swallowed. The threshold line has no such guard. If a refused Ok leaves "x" in the box, the next unit change throws at that line, and nothing after it in the branch runs. Probably the exception also escapes the invoked delegate. Either way, the unit never visibly switches.

I'll replace each float.Parse with float.TryParse and write the converted value back only on success. This matches how the per-row conversions already behave: unreadable text is left untouched rather than reset or cleared. It also means the rest of the branch, including the row loop, always runs. I could wrap the line in try/catch like the rows, but TryParse says the same thing without relying on an exception for an expected case. Clearing or resetting the text would lose what the user typed and hide why Ok was refused. The settings-side handler that does the same conversion needs the identical treatment, so the two paths stay consistent. For valid input, TryParse uses the same culture as Parse, so numeric text converts exactly as before. In the two branches that first check Text != "", the guard stays. In the other two, TryParse simply declines an empty string instead of throwing. Each hTempVal lives in its own branch, so the names don't clash.

The comment above the is_sett early return is also misleading. It says only the axis and units are refreshed. The new comment records my reading of the flow: isUpdateIng stays set while the settings panel is active, so later samples only switch units until Ok or Cancel clears it. That matters here, because a refused Ok keeps the panel open and keeps the chart in exactly that state. The unit switch is therefore the only thing still happening, and it must not throw.

The test should open the chart and its settings panel, put "x" in textBox_h_temp, and press Ok. It then checks that the tab stays on the settings page. Next it changes the language and checks the form title. Finally it switches TempUnit and waits for label_unit to read "°F". Settings should be restored afterwards so other tests aren't affected.